The custom add/remove accessors for the AfterAutoValidate event and the auto-validate custom event carry local names that say nothing: handler2, handler3, autoValidateEvent2, autoValidateCustomEvent2. Anyone reading the lock-free compare-and-retry loop has to trace each variable to see which one is the value read, which is the new delegate, and which is the value CompareExchange returns. I want these accessors renamed so the loop reads plainly, matching the same cleanup in the other validation event accessors. Behaviour, thread-safety and the public event surface must stay exactly the same.

Each accessor today reads the backing field (autoValidateEvent or autoValidateCustomEvent) into a local and then loops. Each pass copies that local into handler2. It builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which stores handler3 only if the field still equals handler2, and it assigns the returned value back to the local. The loop exits when the returned value equals handler2, which means the swap took effect. The logic is correct. The trouble is that the names hide which role each variable plays. The field-derived local even echoes the field name with a trailing 2, so it is easy to confuse it with the field itself.

I rename by role. The value the iteration works from becomes snapshot, the delegate we try to install becomes updated, and the value read from the field, refreshed by CompareExchange each pass, becomes current. With those names the exit condition, current != snapshot, reads as "someone changed the field under us, try again". That matches the comment already above the add loop. The remove accessor of the first event already has a comment saying it uses the same compare-and-retry loop with Delegate.Remove, and that comment still fits.

I considered replacing the hand-written accessors with field-like events. The C# compiler generates an equivalent lock-free loop for those. That would be a larger change, though: the backing fields are referenced by name, probably at raise sites and possibly elsewhere, and it is a structural change rather than a readability one. The parallel changes in the other validation classes keep their explicit accessors and only rename locals, to snapshot and updated. I am keeping the same shape here so the pattern stays recognisable across the framework. The other files keep their existing name for the field-derived local, such as hsValidatingHandler or eventHandler. Here I use current, because autoValidateEvent2 is the least readable of all of them.

Nothing about the semantics can shift. CompareExchange still gets the same ref field, the same new value and the same comparand. Delegate.Combine with a null snapshot still yields value. Delegate.Remove of an unsubscribed handler still returns the list unchanged. Removing the last handler still leaves null. The casts back to the generic EventHandler types stay. The first add still reads this.autoValidateEvent while its remove reads the bare field name. Both refer to the same field, so I leave that inconsistency alone rather than widen the edit.

The one thing to watch is that current must not shadow or collide with any member named current in the class. I should check that before settling on the name. The other files in this rename follow the same mechanical pattern, and any remaining accessors in files I have not opened yet probably need the same treatment for consistency.

No new behaviour means no new test is strictly required, but existing coverage should hold. A useful test subscribes and unsubscribes handlers to both events from many threads at once. It then checks that the final invocation list matches the net subscriptions, that raising the event calls each remaining handler once, and that removing every handler leaves nothing to invoke. That test pins down that the retry loop still loses no concurrent add or remove after the renaming.